Every call that writes an object or list through the native binary writer has to spell out every flag: whether the object can be referenced, whether its type is written, and whether the serializer type is written. Nearly all callers pass the same values, so serialization code is noisy, repetitive and easy to get subtly wrong. The writer should accept omitted trailing flags and apply sensible, consistent defaults, so that ordinary callers pass only the id and value (plus the serializer where one applies). The bytes written for existing explicit calls must stay exactly the same.

Today the writer's abstract WriteObject overloads and the helpers built on them, WriteObjectProp, WriteObjectPropIfNotNull and WriteListPropIfNotEmpty, take all their boolean flags as required parameters. The Prop helpers write the id with WriteInt and then forward to WriteObject. The IfNotNull variants skip the write when the value is null. So every call site, including the serializer that is being introduced, has to repeat flag values that are almost always the same. The reader side has the same trouble with ReadObject and its three parameters, and it gets defaults of null there.

The defaults have to match what callers mean in the common case, and they differ by overload. For an IC1NativeSerializable object, the normal case is that it can be referenced and that its type is written, since the reader needs the type to build the instance. So both default to true. For an arbitrary object written through an explicit ObjectSerializerBase, the caller already names the serializer, so the common case is canBeReferenced true and no type and no serializer type written. That gives true, false and false. For the plain object overload that works out its own handling, the defaults are canBeReferenced true and throwExceptionIfCanNotBeSerialized false. WriteListPropIfNotEmpty gets canBeReferenced true. I put the same defaults on the Prop helpers and on the first two abstract WriteObject declarations, while the abstract plain object overload keeps its flags required.

I am not adding new shorter overloads because there are already three WriteObject overloads that differ only in the type of the value and in their trailing parameters. More overloads would multiply the ambiguity. Optional parameters keep one method per shape.

Ambiguity is the main edge case. A call such as WriteObjectProp(id, someSerializable) could match both the IC1NativeSerializable overload and the object overload, since both now accept two arguments. C# picks the more specific parameter type, so IC1NativeSerializable wins. A value typed as object goes to the object overload. A call that passes an ObjectSerializerBase as the third argument can only bind to the serializer overload. Still, I need to check call sites where the static type is object but the runtime type is serializable. Those now pick the object overload with throwExceptionIfCanNotBeSerialized false, which is no different from before when the same values were explicit. Defaults on abstract methods are bound at the call site from the declared type. The concrete writer that overrides them should therefore repeat the same defaults, or leave them off, so that calls through the derived type agree. I should look at that override. The reader's ReadObject change goes with this on the other side.

A test should round-trip objects written with the short forms and with the fully explicit equivalents, and compare the bytes. It should do this for an IC1NativeSerializable, for an object with an explicit serializer such as a Font or a StringCollection, and for a list. It should also check that overload resolution of a two-argument WriteObjectProp with a serializable value still writes the type, so the reader can rebuild it.